In the Pokemon slot controller, the spin-response handlers and the jackpot-update handler copy response fields into throwaway local variables just to pass them on once. This adds noise to code that is already long. The handlers should read the response fields directly, with identical behaviour, so they are easier to scan and maintain.

Two spin-handling paths do the same thing at the end. They copy curResponseSpin.MainSlots into a local byte[][] map, stop any running coroutineSpin, and start _StartAnimateSpin(map). Response_UpdateJackpotSLT0 casts param[0] to SLT0_Response, then copies Jackpot and IconEvent into locals that are each used exactly once. None of these locals is mutated or reused, so they only add lines. I inline the property reads at the call sites. I am not pulling the stop-and-restart coroutine logic into a helper, even though it repeats. That would be a structural change beyond a readability cleanup, and the two paths differ in what comes before.

Behaviour has to stay identical. MainSlots is now read after StopCoroutine instead of before it. That only matters if stopping the old coroutine can change curResponseSpin, and it probably cannot, since StopCoroutine does not run further code in the coroutine. The jackpot handler still calls UpdateTextJackpot first and then toggles imgEventX4 based on whether IconEvent is null or empty, so the order is kept. A test should confirm that spins still animate the returned slots and that the X4 icon shows only when IconEvent is non-empty.